The script vocabulary in Core has been renamed. Entity actions now read MoveUpRight, FaceDown and so on, and screen fades now say which way they go (InFromBlack, OutToWhite, Tint, and others). An action probably no longer carries a ready-made X/Y delta either. The field's script playback has to follow these changes.

It still has to do two things. First, it must log where a scripted move takes an entity, in cells. Second, each fade must keep the palette row and step count it has today. Otherwise the field stops building, or its move traces and fade waits drift from the game's timing.

When the field plays a scripted move, it first reads the actor's start position in camera units and acts the move. It then folds the actions into an end point by summing each action's DeltaX and DeltaY, and prints the move from start to end cell with the action kinds joined by commas. Fade looks up a palette row and a step count for each ScreenFade. It skips steps-1 entries as hold frames and waits hold + remaining + 2. Any fade missing from the table throws NotSupportedException.

Core's renames break both places. The diagonal kinds are now MoveUpRight, MoveUpLeft, MoveDownLeft and MoveDownRight, the facings are FaceRight and so on, and the fades are now named by direction. The summing probably cannot rely on a per-action delta any more. So this file has to work out a move's displacement from the action itself.

I'll add a small static helper that maps an action to an (X, Y) pair in camera units. It takes the amount as a signed byte times Cell, so an amount of 0xFF moves one cell backwards, not 255 forwards. Up is negative Y. A diagonal moves the same amount on both axes, which matches how the battle screen replays the same kinds. Anything else (facings, waits, jumps) moves nothing, so the default arm returns (0, 0) and does not throw. That keeps the log robust to action kinds I haven't listed.

I could copy the battle screen's switch, which mutates x and y in place and tracks facing. Here, though, only the displacement matters, and a pure function fits straight into the existing Aggregate. Calling it twice per action inside the lambda is wasteful but harmless, because it has no side effects.

For fades I keep every row and step pair exactly as it is and only rename the keys. Black becomes InFromBlack, SlowBlack becomes SlowInFromBlack, White becomes OutToBlack, and so on, down to FromBlackQuick becoming MapInFromWhite. Some of these mappings look odd next to the old names; for example, the old White turns into OutToBlack on row 2. That is fine as long as the numbers stay the same, because the timing is what the game reproduces. The doc comment's worked example moves to InFromBlack but stays at 2 + 8 + 2 = 12 frames.

The printed log will now show the new kind names. Anything that greps traces for the old names needs a look. Other host code touching EntityActionKind, ScreenFade or the window place names is changing alongside this.

A test should cover the following:
- A MoveLeft with amount 0xFF lands one cell to the right.
- A MoveUpRight of 2 moves +2 cells in X and −2 cells in Y.
- A FaceDown or wait leaves the position unchanged.
- Each renamed fade yields the same wait frame count as its predecessor, with InFromBlack on a 10-entry row giving 12.
- An unlisted fade still throws NotSupportedException.